Hold statuses on stock holds do not agree. The inbound hold stores a new hold as 10, but the status codes the rest of the code compares against treat 10 as released and use other numbers for held and partly released. So a fresh hold can look already released, and a release may be refused or leave the wrong status. The count's own hold statuses have no stored values at all. A new hold should read as held, a partial release as partly released, a full release as released, and a fully released hold must refuse another release.

Today the HoldStatus constants are UnHold = 10, Hold = 20, IsHold = 30 and PartUnHold = 40, and they are stored in inv_hold.HOLD_STATUS_SC. As I understand it, the inbound hold writes 10 for a new hold, so by these constants that row reads as UnHold. The release path probably refuses a release on a hold at UnHold, so an inbound hold could never be released. A hold made through the generic path would be stored as 20, so the same column means two things depending on where the hold came from. InvHoldStatus, the count's enum, has no explicit values. Its members take 0 through 6 by declaration order and have nothing to do with the codes in that column.

I want to fix the numbering and leave every writer alone. Rewriting the inbound hold to store 20 would mean changing an existing writer, and rows already stored as 10 would stay wrong. So 10 becomes the held state. Hold and IsHold are both 10, since the customisations call a new hold IsHold. The release states follow in order: PartUnHold is 20 while some quantity is still held, and UnHold is 30 when none is. InvHoldStatus shares the column, so its Hold and PartRelease point at HoldStatus.Hold and HoldStatus.PartUnHold. The count-only states take values of their own from 40 to 80, so none of them clashes with 10, 20 or 30. The doc comments on both types should say this, so the next person does not renumber them by order again.

The code uses these members as int constants, so a changed value is picked up when it is rebuilt. Anything that stored or compared the literal numbers directly still needs a look, and so do any existing rows written under the old meaning. Making IsHold equal Hold also means a switch over these constants cannot have separate cases for both, so I need to check for that. InvHoldStatus members that were compared by ordinal or persisted as 0 to 6 also need checking.

For the test, I take two stock lines of 10 each and hold 4 on each through InvInfoService/ExecuteHold. Each call must return IS_OK Y, and I read HOLD_STATUS_SC back as 10. Then I release the first hold in full, 4, and the second in part, 1, through ExecuteUnHold. The statuses must read 30 and 20. The stock lines' HOLD_QTY must read 0 and 3, which shows the quantity follows the status.

The last edge case is a hold that is already fully released. Releasing the first hold again, even by 1, must return IS_OK N. That pins the refusal to the UnHold value and not to the old 10. The test needs both the inbound and the stock helpers, and JArray to read the per-row results.